Request URLs with percent-encoded characters are split wrongly into script path and query string. An encoded question mark in the path (%3F) gets treated as the start of the query, and an encoded space in a query value (%20) cuts the value off early. Encoded characters should stay part of their own path or query, and each part should be returned decoded.

Right now `splitUrl` runs `Uri.UnescapeDataString` on the whole argument before it looks for anything. After that, a decoded `%3F` looks the same as a real '?', so "/mediascape/a%3Fb?x=1" splits at the wrong place and gives "/mediascape/a" as the script. The query side breaks the same way. The query ends at the first space so the HTTP version is dropped, but a decoded `%20` inside a value is also a space, so "x=St%20Ives" comes back as just "?x=St". The delimiters have to be found in the raw text, where only literal characters can be separators. So I search for '?' and ' ' in the undecoded argument and decode each piece after cutting it. That means decoding `args[0]` in both branches and decoding `args[1]` once it is trimmed at the space. The step that splits off an HTTP version when there is no '?' then also works on raw text, so an encoded space in the path probably no longer ends it.

Callers now get the query already decoded, and `urlArgs` strips the leading '?' later. That code and anything else that decodes the query still needs a look, both for double decoding and for how it splits on '&' and '='. A test should pin down "/mediascape/a%3Fb?x=St%20Ives HTTP/1.1" giving "/mediascape/a?b" and "?x=St Ives", and a path with no '?' coming back fully decoded.